Requesting vote and score details for a single UGC item breaks when the Steam details query comes back empty, for example when the item is banned or no longer exists. The request should finish quietly without reporting votes, and later queries should keep working.

The vote-and-score path temporarily swaps in a wrapper delegate for onUGCSteamDetailsQueryCompleted. If onUGCFileVoteAndScoreDetailsDownloadedCallback is set, the wrapper reads index 0 of publishFileIds, voteUps, voteDowns and scores and passes those values on. Only after that does it put back the cached cacheOnUGCSteamDetailsQueryCompleted. The existing comment already says an empty result throws inside the handler. When that exception fires, the restore line never runs, so the wrapper probably stays installed and interferes with later queries.

I plan to guard the invoke with publishFileIds.Length > 0 alongside the null check. Wrapping the call in try/catch would also stop the throw, but it would hide real errors. With an empty result there are simply no votes to report, so the guard fits better. I'm relying on the parallel arrays being filled together. The restore then always runs. A test should feed an empty result and check two things: the callback is not called, and the original handler is back in place afterwards.